The methylation analysis overview control no longer fits the current plate setup code. WellOptions now has to be imported as a static class. The plate's well factory now hands back cells through the interface rather than the concrete cell type. The overview's constructor also still expects a plate control, controller and run document. The control should be constructible the way the designer and its siblings expect, and its plate should build methylation-analysed wells so the rest of the overview can rely on that cell type.

Today the constructor of MethAnalysisOverviewControl takes a PlateSetupControl, a BaseAnalysisController and a RunDocument and forwards all three to the base. After InitializeComponent it reads a directory from MagicStrings.MethylationOverview. Only when MagicStrings.extra_stuff_in_tool_strip is set does it call InitializeCheckBoxes and InitializeZoomControl. The file also imports PririRa.Utils.WellOptions as if it were a namespace. The sibling controls now import it with using static, so it is a type, and this file has to follow. The PririRa.Analysis.AQ import looks unneeded here, so I drop it.

The overview treats its plate cells as AnalyzedMethWell throughout. In the other plate wells, Create now returns ICell, and each well type acts as the factory for the plate. So instead of threading dependencies through the constructor, I make the constructor parameterless and tell the inherited _plate_setup_control which cell type to build by handing it an AnalyzedMethWell instance. That needs a parameterless AnalyzedMethWell constructor, and I still need to check one exists. Dropping the constructor parameters means callers that pass control, controller and document must change. How the controller and document now reach the base needs a look, probably through properties. The flag-gated checkbox and zoom setup goes away from here, so I must confirm that toolstrip setup happens somewhere else, or that the flag was never set.

A test should build the control with no arguments and check that every cell the plate creates is an AnalyzedMethWell, so the casts later in the overview do not fail. It should also check that nothing in the base touches the controller or document during construction.